The channel tests use two separate recorder types, one for server handlers and one for client handlers, which duplicate each other. They also repeat the same connect-to-loopback and listener boilerplate in many tests. I want one shared recorder and shared connection setup, so tests are shorter and stay consistent.

Right now this WMS test builds a ServerRecorder with KeepOnException set, starts a WmsTcpServerChannel, and then creates a TcpClient and connects it to the loopback port by hand. Other test files repeat that same pairing, sometimes through a private Connect helper. The client tests have their own ClientRecorder with near-identical fields, and ClientSplitsWholeFrameLengthFramesAndSends manages a TcpListener and remembers to stop it. I'm merging both recorders into a single TcpRecorder that implements both handler interfaces. StartServer and StartClient will then take that one type.

I'm putting the connect step into a static ConnectPeer on the base class, which returns an already-connected TcpClient. That lets each test dispose the peer with a single using declaration. For client tests, StartClientWithPeer will register the listener stop with m_Stops, so no test can leak a listener. In this file only the recorder name and the peer setup change. The test's assertions about keeping or closing the link stay as they are and should still pass unchanged.